The planning screen's list of today's upcoming sessions shows each session's start time next to a full name rather than the course title, so members can't tell which class is on. It should show the course name. The screen's loading and configuration steps also need to finish before the code that depends on them runs.

Today each entry for the day is built from the session's horaires_debutFormat and nom_complet. A timetable entry should name the class, so I take the French label from item.cours.cours_translation.fr.cours_libelle instead. Any session where cours, its translation or the fr entry is missing would now throw, so that path needs a look. Entries are appended to hoursData and never cleared here, so a repeated search probably stacks up old rows. I keep today's text rows and their Planning2 rows as fields on the page.

LoadListePlanning and GetConfig are async void, so a caller cannot await them. The club page is moving to await GetConfig and then LoadData, and LoadData becomes awaitable too. I make both methods here return Task so the same ordering holds on this page, which means checking every call site. I prefer this to firing the calls and hoping the config arrives first. A test should check that today's entries read time plus course label, and that the config is loaded before the planning search runs.